The SharePoint RPI tracer still uses the old Wily-branded transaction structure type and imports a name-formatter adapters namespace it no longer needs. Elsewhere in the agent the structure type now carries the Melsabex name, so this tracer is out of step with the rest of the code. `BlamePointTracer` also needs to resolve without ambiguity.

The tracer should use the Melsabex-named structure and behave exactly as it does today. The per-interval metric should still be registered once in the global gatherer and shared by every caller.

Today `SPReportRPITracer` holds a `protected internal WilyTransactionStructure structure`, assigned in the constructor from `WilyTransactionStructure.getInstance()`. When it builds the requests-per-interval repository, it calls the static `WilyTransactionStructure.putIntoGlobalGathererIfAbsent` with the metric and the repository from `BlamePointTracer.getCountQueuedRepository(true)`. If that returns a non-null repository, the existing one is reused so all requests add to one counter. The rename to `MelsabexTransactionStructure` is being carried through the tracers, so this file has to follow. The ART tracers and the MVC tracer are getting the same treatment.

The fix is a straight type swap in three places: the field, the constructor's `getInstance()` call and the static gatherer call. The get-or-register logic and the null check on `temp` do not change. The `nameformatter.adapters` using can go, which probably means nothing in this file still needs it, though I should confirm the build stays clean. I am also adding an explicit alias for `BlamePointTracer` pointing at `com.melsabex.introscope.agent.trace.hc2`. My guess is that another imported namespace now exposes the same simple name, and the alias pins the one I mean. The same alias is going into the sibling tracers for consistency.

Other things to check: subclasses that reach the protected `structure` field need their type updated too. A test should confirm the constructor gets a non-null singleton. It should also confirm that two tracers registering the same per-interval metric share the repository returned by `putIntoGlobalGathererIfAbsent` rather than each keeping its own.